Every socket request reloads and parses the "Server" config just to read the host and port. Those values don't change while the game runs, so the repeated load is wasted work on each network call. It should be read once and reused.

Right now the request path in SocketManager calls BJUtility.LoadJsonConfig("Server") inside the try block on every command, then pulls "host" and "port" out of it to build the TcpClient. Nothing in that path changes the config, so each call repeats the same load. I'll move it into a static readonly JsonValue field on the class so it loads once. I prefer that over caching it on the instance in GetInstance, because the value doesn't depend on instance state.

The edge case is failure. If the config is missing or malformed, the error now happens in the static initializer when the type is first used, not inside the try where the old load was, so it probably surfaces as a type initialization exception rather than being caught per request. I accept that trade-off, but it still needs a look. The related RewardManager cleanup follows the same idea of reading a value once instead of fetching it repeatedly. A test should confirm that several sends all use the same host and port, and that the config loader is called only once.